The employee detail view no longer builds now that the shared controls library is referenced as the root namespace Common instead of ArkitechEBC.Common. Its report launchers also no longer expose the method it calls to open them. Opening the offer document, opening the summary report, Cut/Copy/Paste on the focused editor, and hiding the separation date when the status value is 25 should all behave exactly as before, just against the current library and launcher API.

Today the view casts ActiveControl to ArkitechEBC.Common.IEditControl for Cut, Copy and Paste, and it casts StatusEditor to ArkitechEBC.Common.XPComboLabel to decide whether SeparationDateEditor is visible. The neighbouring views (GrantEditView, AnnualDetailView, WeekDayDetailView, MobilityTypeDetailView, DepartmentView) are moving to Common.IEditControl, Common.XPComboLabel, Common.ManagedPanel and an Imports Common. So the ArkitechEBC prefix is gone, and the fully qualified names in this file no longer resolve.

The two link handlers create EmployeeOfferDocument and EmployeeSummaryLauncher with the current Employee and call Execute. I need to call Generate instead, which I take to be the launchers' entry point now. That still needs a check against those classes to confirm Generate takes no arguments and does the same work. I considered adding Imports Common and dropping the qualifier entirely, but keeping the Common. prefix matches how the other views write it. It also avoids any ambiguity with other imported namespaces.

Behaviour has to stay the same. Every call stays inside its existing empty Try/Catch, so a missing or non-IEditControl focus still does nothing, and a failure opening a document still shows nothing. The comparison against 25 is unchanged. A test should cover three things: that the offer and summary links reach the launcher for the current Employee, that Cut/Copy/Paste with no focused control are silent no-ops, and that SeparationDateEditor is hidden only when the status value is 25. I should also look for any remaining ArkitechEBC references elsewhere in this file or its designer partial.